In the friends league race results tab, the flag that decides whether to show the "not yet raced" watermark is named as if it checks every driver's result, but it only checks the player's own result. Rename it so the code says what it does, without changing behaviour.

Today the refresh code computes `anyResultPresent` by checking `data.results` for an entry whose `Driver.DriverGuid` matches `data.playerDriver.DriverGuid` and whose `RaceResult` is not null. The comment above it already says that only the player's own result counts. The name suggests any driver's result would be enough, so a reader could "fix" the logic to match the name, or read `ToggleNotYetRacedWatermark(!anyResultPresent)` the wrong way. The value also goes into `PopulateRowsAndGetPlayerRow`, so it needs to read correctly there too.

I'd rather rename it to `playerHasResult` than change the check to fit the old name. The reveal rule is intended, and the comment backs it up. This is a pure rename: the same expression, passed to the same two call sites. Neighbouring panes get similar cleanups, such as `flag` to `nationality` and `checkpointsList` to `leagueListContainer`. There is no behaviour to test. Existing tests for the watermark should still pass as they are, and they are worth a quick look.